On these UBL party components, assigning null to a member such as Party, a contact, or an assigned account ID still marks that member as set. Building the document then tries to use the null value and fails. Assigning null should leave the member unset, so that it is simply left out of the output. This should hold the same way across the related party components.

Each property setter stores the value and then sets its companion flag, such as `_partySet` or `_buyerContactSet`, to true whatever the value is. The comment above the `CustomerAssignedAccountID` setter names the result: a null marks the member set, and `SetInnerClass` then calls a method on null. The fix is to set the flag to whether the value is non-null. That applies to `CustomerAssignedAccountID`, `SupplierAssignedAccountID`, `Party`, `DeliveryContact`, `AccountingContact` and `BuyerContact`. The same setters in the sibling components get the same rule, including `DataSendingCapability`, `DespatchContact`, `SellerContact`, `RoleCode` and `SignatoryContact`. Throwing on null in the setter is the other option. I avoid it because callers probably rely on assigning null to clear a member. Guarding inside `SetInnerClass` is also possible, but the flag would still report "set" and mislead other callers.

One edge case is assigning a value and then null. The flag now goes back to false, so the member is dropped rather than kept as a stale "set". In at least one sibling component the getter marks the member set when it is read. I'll check what these getters do, since reading a null member may still flip the flag to true. A test should check three things: assigning null leaves `XSet` false and building the document does not throw; assigning a value and then null resets the flag; assigning a non-null value sets it.